In the STYLE_01 stair style defaults, some "Standard" landing labels end up under the wrong node. The stringer's arrive-landing label is written to the depart-landing node. The girder's traverse depart and arrive landing labels get written to the platform-related keys before them. The landing options show missing or wrong labels, and the depart and arrive entries should each get their own "Standard" label.

The defaults are built by assigning a base path to `key` and then calling `item.set(CplArray.Append(key, "LABEL"), ...)`. The label lands wherever `key` last pointed. For the stringer ("STRING", "0"), the block meant for the arrive landing reuses the path "DEPART", "LANDING". The arrive-landing label therefore overwrites the depart one, and the arrive landing probably gets no label at all. In the girder traverse section, the two "Standard" labels have no `key` reassignment before them. One overwrites the "Gestossen" label on "DEPART", "PLATFORM", and the other lands on whatever key the preceding block left, which is probably a platform entry on the arrive side.

The fix is to set `key` explicitly before each of these label calls. That means "ARRIVE", "LANDING" for the stringer, and "DEPART", "LANDING" and "ARRIVE", "LANDING" under "GIRDER", "TRAV". This matches how every other block in the method works. A test should check that each of these four landing and platform nodes ends up with its own distinct LABEL, and that "Gestossen" survives on the depart platform.